Calling Equals on a Country with anything that isn't a Country, such as a string or another ICountry implementation, throws InvalidCastException instead of returning false. That breaks ordinary comparisons and collection lookups. Equality should just answer false for non-Country objects.

Country.Equals checks only that obj is not null. It then casts obj to Country twice, once to compare Name and once to compare ThreeLetterISOCode. Any non-null argument of another type fails on the cast, and the doc comment even admits this. For an Equals override that is wrong: the contract is to return false for foreign types, not to throw. I'll use a type pattern, obj is Country other, which also covers null, and compare Name and ThreeLetterISOCode on other. The comparison itself doesn't change, so GetHashCode, which hashes the same two fields, still agrees with Equals.

A subclass of Country would still pass the pattern. That matches the old cast behaviour, so I'm leaving it alone. I'll rewrite the summary comment to describe the new semantics. The test should take a real country from CountryProvider and assert that Equals against a plain string like "CHE" returns false instead of throwing.